Resolving which roles a group grants requires each consumer to join the groups, link and roles sets by hand. The group-aware user store and claims transformation need that mapping by name. They also need a simple context type for apps using the stock Identity user, role and role-claim classes.

Today the groups data interface exposes the groups, the role–group link rows and the user–group rows. It also has Users, Roles and RoleClaims, generic over TUser, TRole and TRoleClaim. Anyone who wants "group X grants roles A and B" has to walk AspNetGroups through AspNetRolesGroupsLink into Roles and pick out names. The nested claims transformation compares group names upper-cased and follows groups inside groups, so it works by name, not by key. I want a flattened set on the context where each row is one group name paired with one linked role name. That means a small model interface with GroupName and RoleName beside the existing model interfaces. I prefer this to a helper that does the join, because the data layer can then back it with a view or query however it likes.

The store and the transformation take the context with only TKey and TIdentityKey. So I need a two-parameter interface that fixes the other three types to IdentityUser<TIdentityKey>, IdentityRole<TIdentityKey> and IdentityRoleClaim<TIdentityKey>. That is simpler than threading five type parameters through every consumer. Every concrete context now has to supply the new set, and I still need to check each one. Tests should pin down two cases. A group linked to two roles yields exactly two rows. A role name that is itself a group name is followed by the nested lookup, whatever the name casing.